A setup test that stages an MSI and checks the logged installer calls always expects the platform entry to read "x64". On a 32-bit test machine the installer reports "Intel", so the test fails there. The expectation should follow the machine's actual processor architecture, so the test passes on both kinds of host.

The test asserts the exact sequence in sandbox.MsiLog: uninstall the older staged MSI, then a platform query for the newly staged file, then the install with TARGETDIR. The platform line is hard-coded as "x64;1033,1036". The setup code probably fills in that platform field from the running processor. If so, the fixed string only matches on 64-bit hosts. The language list 1033,1036 does not depend on the host and stays as it is.

I'll compute the expected platform token in the test from Processor.Architecture in Torvonix.Setup.Native. That means adding a using for that namespace. The token is "x64" when the architecture is ProcessorArchitecture.X64 and "Intel" otherwise, and it is formatted into the expected line. I could drop or loosen that assertion, but I'd rather keep the exact match. Deriving the token from the same helper the product uses keeps the test strict on each platform. Other architectures fall into "Intel" under this condition, so that mapping still needs a look against the product code.